Two helpers break in common real-world conditions. Attaching a DateTime parameter to a SQL command fails when the current thread runs under a day-first culture such as en-GB. SimpleDecode also garbles text containing non-ASCII characters, for example accented words, when a key is used. Both should behave the same in any culture and with any text: dates pass through or are clamped to the supported range, and encoded strings decode back to the original. Tests should lock this in.

For DbType.DateTime, AttachParam builds its range bounds with DateTime.Parse on the literals "01/01/1753 00:00:00" and "12/31/9999 23:59:59". Those strings assume month-first order. Under en-GB, "12/31/9999" reads as day 12 of month 31, so the parse probably throws before the clamping try block is reached, and any DateTime parameter fails. Building the bounds with the DateTime constructor removes the culture dependency. That is better than passing CultureInfo.InvariantCulture to Parse, because no string needs to be interpreted at all.

SimpleDecode base64-decodes the data and then turns those XOR'd bytes back into a string with UTF8.GetString before handing it to XOR. The XOR'd bytes are usually not valid UTF-8 once the input has multibyte characters, so they are replaced with substitute characters and the round trip is lost. Plain ASCII survives only by luck. I'll XOR the raw decoded bytes against the UTF-8 bytes of the key, cycling through the key, and decode as UTF-8 only at the end. The existing ASCII expectations, such as the "hello world" vector with key "k3y", must keep passing.

In the tests, I'll switch the thread culture to en-GB and restore it in a finally block so other tests are not affected. I want two checks. An in-range date such as 15 March 2024 must come back unchanged. A date in 1700 must be clamped to 1 January 1753, which also exercises the lower bound. I'll use both "When" and "@When" as names so the name handling is covered too. For SimpleDecode, I'll add a keyed round trip of "café crème".